The command script can only call a method with no argument or with one number. It cannot reach methods that take two numbers or a Vector3, and it has no way to move a UI slider. A wrong or unparsable number is silently dropped and the no-argument method is called instead. I want any number of numeric arguments passed through, three numbers accepted as a Vector3, and a `slide <object> <value>` command that sets a slider's value. When nothing matches, the error should say what arguments were tried, so scripted runs can drive more of the game and fail clearly.

Right now `Run` falls through to the default case for any "object method" line. It tries to parse at most one float from `w[2]` into a `float?` and hands it to `Tap`. `Tap` finds the object by name or by name plus "(Clone)", then looks for a public instance method with that name and exactly zero or one parameter. It calls `Engine.Call` with or without the number. Any further words on the line are ignored. A third word that does not parse becomes null, so the zero-argument overload runs. That silent fallback is the part I like least. Sliders can't be driven at all, because setting `value` is a property, not a method.

I'll make the arguments a list. Every word after the method name is parsed with the invariant culture, and a failure becomes `float.NaN` rather than disappearing. Exactly three numbers become one `Vector3`, since that is the common multi-number parameter in Unity scripts. Any other count stays as boxed floats. `Tap` then takes an `object[]`, and a small `Fits` check decides whether a method's parameters line up. The count must match. A `Vector3` needs a `Vector3` parameter. A float must be non-NaN and go to a primitive parameter. A NaN outside a `Vector3` therefore matches nothing, so a typo now produces "no method … takes …" listing the arguments instead of calling the wrong overload. I considered keeping the single `float?` and adding another overload path, but that only grows the special cases.

For sliders, I'll pull the object lookup out of `Tap` into an `Active` helper that prints "no active object" and returns null. `slide` can then reuse it. It fetches the `Slider` and reports "no slider on" when the object exists but has no slider. It stays quiet otherwise, because `Active` has already printed. It sets `value` through the existing `Number` helper with the current value as fallback, so a missing or bad number leaves the slider where it is. `Run`'s shared `float n` goes away because the default case now builds its own array.

`Engine.Call` now receives an `object[]`. I still need to check that its signature accepts that and does not wrap it as one argument. I also need to check how it converts a boxed float for an `int` or `bool` parameter, since `Fits` accepts any primitive. One edge case: with exactly three numbers, a method taking three separate floats will no longer match, because they are packed into a `Vector3`. That is acceptable for now, but it is worth knowing. `slide` with no name looks up an empty name and reports it as not found.

Tests should pin down several cases. A one-number call still reaches the one-parameter method, and a no-argument call still reaches the parameterless one. Three numbers reach a `Vector3` method. A non-numeric argument fails with the new message rather than calling the zero-argument overload. `slide` sets the value, keeps it when no number is given, and fails on an object without a slider. The lookup should still find "(Clone)" copies.